The mudguard drifts away from its wheel when the car turns. It keeps a world-space offset from the wheel model that was captured at start, so as the car yaws the guard stops sitting beside the wheel. It should stay fixed relative to the car body whatever the car's heading.

Right now Start stores offset as the world-space vector from the wheel model to the mudguard. Update then places the guard at the wheel model's position plus that same world vector every frame. When the car body rotates, the wheel model moves with it but the offset does not rotate, so the guard ends up on the wrong side of the wheel. The local rotation is already handled through originalRotation and CurrentSteerAngle, so only the position is wrong.

I want the offset expressed in the car's frame. I convert it with wheel.car.transform.InverseTransformDirection at Start and bring it back with TransformDirection in Update. I am using direction rather than point transforms because this is a relative vector, and I don't want the car's position or scale mixed in. It has to be the car's frame, not the wheel's, because the wheel model spins and steers. The driving test should spawn the guard offset by one unit, steer the car, and check that the guard's position equals the car's right vector.